Reading saved collection data from the store appears to leave file handles open on the store's files, so repeated retrievals accumulate handles. The tests need a way to detect such leaks so that repeated reads are shown to return the open-handle count to where it started.

The test host sets up a store under its Folder and exposes the data manager, but nothing in the tests checks whether RetrieveSavedCollectionDataAsync releases what it opens. Taking only the first element with FirstAsync stops enumeration early, and if the underlying reader or connection isn't disposed on early exit, handles stay open. I want a helper on TestHost that counts this process's open descriptors pointing into Folder. On Linux that means listing /proc/self/fd and resolving each symlink with File.ResolveLinkTarget. Descriptors can close between listing and resolving, so an IOException there should count as "not ours" rather than fail the test.

The test then records the count, runs the early-terminated retrieval three times, and asserts the count is unchanged. Repeating it rather than doing it once makes a per-call leak harder to miss. This approach probably only works where /proc is available, which is worth keeping in mind for other platforms.